When a cash-drawer movement is saved, the transaction is written to CAJA_TRANS first and then a receipt is printed. If printing fails (no receipt printer configured, printer offline, report file missing or broken), the error escapes and the user does not learn that the movement was actually recorded. They may enter it again and create a duplicate. The window should still close normally after a print failure, and the user should get a clear warning, in Spanish like the rest of the UI, that the movement was saved but the receipt could not be printed.

Right now, in this case of the save handler, the INSERT into CAJA_TRANS runs through fbobj.ExeSql. After that, the same block reads max(ID), reloads the row joined with vendedores to get the name, loads reptransCaja.frx from the Reportes folder, sets the company parameters, and prints directly to ParametersClass.prnReceipt with no dialog. Nothing guards any of the steps after the insert. So a failure in the report load, the printer, or the follow-up queries skips Close() and probably lands in whatever outer handler wraps this code. The insert has already gone through at that point, so entering the movement again creates a duplicate.

I'll wrap everything from the max(ID) lookup through Report1.Print() in its own try/catch. In the catch I'll show a warning MessageBox saying the movement was registered but the voucher could not be printed, and append the exception message so whoever is at the counter knows what went wrong. Close() and the break stay outside the block, so the window closes either way. I keep ExeSql out of the new try on purpose. An insert failure should still go through the existing handling and must not produce a message claiming the movement was saved. I don't want to move the whole block into a broader handler, because then a save error and a print error would look the same. Using max(ID) to find the new row is racy when several stations write at once. That problem is separate, and I leave it alone here.

One edge case: if max(ID) comes back as DBNull or an unexpected type, the cast now lands in the same warning. That is acceptable, because the insert has already succeeded by then. To test, point prnReceipt at a nonexistent printer or rename the .frx file. The row should exist in CAJA_TRANS, the warning should appear once, and the window should close. The normal path should print exactly as before.